The nested helper in tAtlas that checks whether a spreadsheet row is already in the pool has unclear names (jj, kej, kek, keo). Readers cannot tell what it holds or does. It should be given descriptive names so the row-skipping logic can be read and maintained, with behaviour unchanged.

The loop goes from row 2 up to the row count of sayfa.UsedRange. For each row it builds a jj instance holding the worksheet in kej and the row number in kek. It passes that instance's keo method to kontrol.Exists. keo compares a HavuzKontrol's PoliceNo, ZeyilNo and YenilemeNo against the text of columns 8, 44 and 37 of that row. A Police is added only when no entry matches. The names hide all of this. I'll rename the class to SatirKontrol, its fields to sayfa and satir, and the predicate to Eslesir, since it answers whether a pool entry matches the row.

The class is partial, so both halves must change together: the declaration here and the file holding Eslesir and its shared cellTextSite. The object casts in the Cells indexer can go at the same time. The short-circuit order of the three comparisons must stay the same. A test should pin that a row whose three cells match a pool entry is skipped and one that differs in any column is added.